frmGame declares a long list of string fields under the "Incrament Variables" comment that appear to be left over and no longer used. They clutter the form and hide what state it really keeps. Trim them to what the game actually uses, with gameplay unchanged.

frmGame declares about thirty String fields in one Dim statement: MessageNeg1, Message0, the Message1 through Message6 variants, MessageWIN and MessageX1 to MessageX4. In VB that single "As String" types every name in the list. As I read the form, only MessageNeg1 is still referenced, so I keep it as its own declaration and drop the rest. The other names are probably dead, but that is inference, so I let the compiler prove it. Any remaining reference to a dropped field becomes a build error, not a silent change. I also need to check that nothing outside frmGame, such as the designer partial class, touches these fields. A simpler "Dim MessageNeg1 As String" keeps the same type and visibility it had before.

I am not renaming MessageNeg1 or fixing the "Incrament" spelling. That would widen a clean-up into behaviour-adjacent edits. The new UI test harness runs the forms without a person. It ticks timers, closes message boxes and records their captions, and disposes any forms a test leaves open. Tests built on it should play through frmGame as before and pin down that it still opens, advances and raises the same message boxes. That shows removing the fields changed nothing a player sees.